Several local variables in GameplayService have names that mislead the reader. A flag called test1Player actually means "never requested sign-in", a PlaylistController is called playlistName, a LevelBlock is called closestObj while an integer index is called closestBlock, a random unlockable player is called packLink, and a counter is misspelled hasRetryed. Anyone reading the legacy bonus, heaven portal, game-over, or music code has to decode what each one holds. Please rename these locals so each name says what it holds. Gameplay behaviour must stay exactly the same, because this is purely a readability cleanup.

The file uses several local names that say something different from what they hold. In AwardLegacyPlayerBonus, test1Player is true when PlayerPrefs has "RequestedUserSignIn" at 0. Both bonus branches check !test1Player, so the bonus goes to people who have been asked to sign in. Nothing about it is a "test" or a "1 player". I'll call it neverRequestedSignIn, which reads directly against the PlayerPrefs key. Inside the loop, player holds a Config entry from "Gameplay.Players", so playerConfig fits better and avoids suggesting it's an actor.

The heaven portal placement code is the worst one. closestBlock is an int index that starts at -1 and is set from blockNum. closestObj is the real LevelBlock returned by GetBlock. towardsPlayer is the player position shifted along x by distToPortal, so it's the portal position and not a direction toward the player. I'll rename these to closestBlockIndex, closestBlock and portalPosition. The name closestBlock then moves from the int to the LevelBlock. Because of that I have to rename every use together: the assignment in the checkpoint loop, the found check (closestBlockIndex > -1), the GetBlock argument, the null check, and the HeavenPortalSetup call. If I miss one, the compiler should catch it, since an int and a LevelBlock aren't interchangeable in those spots. The -1 sentinel and the "distance > distToPortal" break stay exactly as they are.

The music code declares PlaylistController instances named playlistName in three places. There are two branches in the Santa/default selection plus SetThemeBackMusic. I'll rename all of them to playlistController. In SetThemeBackMusic that means touching every TriggerPlaylistClip call in the switch. The clip strings, including the oddly spelled "BirdsBackround", and the controller names like "SpechialMusicPlaylistController" are lookup keys into the audio setup. Those must not change, even though the spelling is tempting to fix. Fixing them would break the lookups.

In ShowGameOverMenu, the delegate gameOverMenu is an action, not a menu, so showGameOverMenu reads better. It is passed to ShowContinueChoice and also invoked at the end, and both references need renaming. packLink holds an UnlockablePlayer from GetRandomNewPlayer, so newPlayer describes it; it's passed as the tag to StorePromoMenu. In the heaven retry flow, hasRetryed is misspelled and is really a count of retries consumed, so I'll call it retriesUsed. It is declared in the method and incremented inside the retry delegate, and I should check whether anything else in that method reads it.

I'm keeping this to local renames only. Fields, method names, PlayerPrefs keys, config paths and event names stay untouched, since other files, saved data or the audio setup probably depend on them. Renaming any of those would be a separate change with migration concerns. Since these are locals or lambda-captured locals, no other file should need changes. Still, I'll make sure none of the new names shadow an existing field. closestBlock and playlistController are the ones to check against class members.

No new behaviour is involved, so the main check is that the project compiles and a few play paths behave as before. The legacy bonus should still be granted only when sign-in was requested and the bonus flag isn't set. The heaven portal should still land on the same block. Theme background music should still pick the same clips, and the game-over flow should still show the continue choice and then the menu. A focused test could confirm that the portal setup gets the same block index and position for a fixed checkpoint layout.